When the bill face text puts a colon after each label (the "label：value" layout), the issue date (出票日) and due date (到期日) are not read correctly, so the saved dates are wrong or the save fails. Both dates should come out right in every face layout.

Today each face value is cut out with Caiji.Get_Caiji from its label to the next label, and then ':' and '：' are trimmed off. For the two dates (i >= 13) the call passes 10 as its last argument, and for all other fields it passes 0. Probably that 10 makes Get_Caiji keep 10 characters counted straight from the label. When a colon follows the label, the colon is one of those 10 characters. The trim strips it afterward, so the date is left one character short. The plain space-separated layout hides this, because there the whitespace is trimmed by Get_Caiji or by the date parse.

I'll extract the dates the same way as the other fields, trim the colons, and only then keep the first 10 characters if the value is longer. The labels comment needs to say the dates end after 10 characters. The test should run the face text in the colon form for layout 1 and check that cpr and dqr in fd_tick are saved as 2024-03-05 and 2024-09-05.